The dispose override methods in the player and native-wrapper classes have numbered names such as Dispose8, Dispose6 and Dispose2 instead of the standard protected Dispose(bool disposing). This makes the dispose pattern hard to follow and to extend. They should use the conventional name so derived classes and readers recognise the pattern.

In PlayerOutputControl the disposing override is called Dispose8. It overrides a virtual Dispose8 on NativeWrapperBase, and the constructor's cleanup path and both finally blocks call base.Dispose8. The behaviour is fine. The odd name is the problem: it hides that this is the standard Dispose(bool) pattern, and an override has to match whatever number the base chose. NativeWrapperBase, DeviceEventHandler, PlayerDeviceControl, PlayerContentsControl and NativeCounter all share the Dispose8 chain. DisposableCollection, NativeBufferHolder, BStringPointer, UnicodeStringPointer, PlayerEventDispatcher and NotifyEventArgs each have their own numbered variant.

I am renaming the whole chain to Dispose(bool) together, so every override and every base call stays linked. Keeping the numbered name in some places and adding an alias would leave two names for one hook. The rename has to reach every subclass in the project, and other files probably still need a look. A rename alone changes no call order or disposing-flag handling, and a build plus the existing disposal tests should confirm that.